Grid lines built from a direction rather than from a curve, and grids with only one row or column, break in several places. A single column gives rows of zero length, so nothing shows. Parallel labels on a curveless line fail. Label circles sit at the wrong distance when the direction is not a unit vector. Baking ignores the layer and other attributes the caller passes in. Saving and reopening a definition loses the direction and the infinite rays, so the reloaded line can no longer be intersected. All of these should just work, so that such grids preview, label, bake and round-trip like any other.

Right now the curve builder treats a single grid point the same as a line with no source curve. It draws a straight line from the first point to the last, and for one point that has zero length. The preview extends the line by the offset at both ends, but extending a degenerate line gives no usable direction, so a one-column grid shows rows with nothing to draw. I want a real, short segment instead. It should be the tolerance's length, centred on the point, and lie along the grid line. Then the existing offset extension produces a proper row. For the direction of that segment I use `Direction`. When a `Curve` exists, I prefer its tangent at the closest parameter to the point, because the grid line may curve. I unitize before scaling so the segment really is tolerance long.

Label placement has a related flaw. The non-parallel branch moves the label centre by `Direction * -textSize`. That is only one text size back if `Direction` is a unit vector, and for lines made from a direction it probably is not. Dividing by its length fixes the distance. The parallel branch reads `Curve.TangentAtStart` and `Curve.PointAtStart` directly, which fails when there is no curve. For a curveless line, `Direction` and `AnchorPt` stand in for them. These are the same quantities a straight line from the anchor would give.

In `BakeGeometry`, the linetype branch builds a fresh `ObjectAttributes`, and the other branch calls `AddCurve` with no attributes. Either way the caller's layer is dropped. I duplicate the passed-in `att` and overlay only the linetype on it, so the caller's object is not mutated. The fallback passes `att` straight through.

Serialization currently stores only the anchor, the curve and three flags. `Direction` and the rays come back at their defaults. A line from a direction therefore has no curve to write, loses its direction, and ends up with no rays, so intersections against it fail after a reload. I write `Direction` under "Dir" and write the curve only when it is non-null. On read, I take the direction only if its item exists, checking "DirVectx". That is probably the x-component key the vector writer derives from the name, though I should confirm it in the serialization helper. Older files then keep `Direction` Unset. I read the curve only when its key is present, otherwise null. Last, I call `ProduceInfiniteLines()` so the rays are rebuilt from the restored data rather than persisted separately.

For edge cases: if a file has no direction and no curve, `ProduceInfiniteLines` runs on an Unset direction. I need to check it tolerates that. `Unitize` on a zero or unset `Direction` in the single-point branch would also leave a degenerate segment, which is no worse than today. Parallel labels still need either a curve or a direction.

Tests should pin these down. One should build a grid from a plane with one column and check that a row's endpoints lie at the expected positions either side of the column. Another should take a ray-based line, set `AreLabelsParallelToGrid`, produce labels, and check the circle centre. It should bake through the parameter and assert every object lands on the given layer. Finally it should write and read the goo, compare `InfiniteLines`, and intersect the reloaded line with a column to get a valid crossing point.